Signing in for the day in the lobby's welfare screen grants only the day's gold: 10 gold on an odd day or 200 GP on an even one. Every signed day is also supposed to give a fixed 10 gold, 100 GP and 100 experience, and today that never arrives. The sign-in should grant the day's reward together with this per-day bundle. The reward screen should list all of it, and the wallet shown in the hall and welfare screens should reflect it. Otherwise players lose rewards they are meant to get, and the welfare totals understate what they earned.

Right now, signing in sends signInPerDay, the server answers onSignInByDay, and the reward panel shows one line: "金币  x  10" on an odd day or "GP  x  200" on an even one. A fresh character starts with 1000 gold and 1000 GP, so the hall shows 1010 gold or 1200 GP afterward. The welfare tab's cumulative gold reads 10 or 0. Nothing grants the fixed 10 gold, 100 GP and 100 exp that every signed day should carry. That probably means the server's sign-in handler only looks up the day's entry, and the client's reward panel is built only from that entry.

The fix belongs where the sign-in is processed. The bundle should be added there alongside the day's reward, and an exp change should be sent so the client updates. I expect a new onChangeExp answer to follow onSignInByDay. The reward panel then needs the extra lines after the day's line. The welfare total also has to count the bundle's gold, which means it gets 10 more gold on every signed day whatever the parity. I'd rather keep the bundle separate from the per-day table than fold it into every table row, because the day's entry still decides the odd/even part. Both sign-in and make-up sign-in should probably go through the same grant path. Make-ups stay disabled in this scenario, though, so that path still needs a look separately.

The existing hall test uses the presence of "answer onChangeGold" to tell whether the day was odd. Once the bundle exists, gold changes on every day, so that marker no longer separates the cases. The reliable marker is instead whether "GP  x  200" appears.

The test should pin down the full result on both kinds of day. On an odd day gold reaches 1020 and GP 1100. On an even day gold reaches 1010 and GP 1300. The panel lists the day's line first, then "金币  x  10", "GP  x  100" and "经验  x  100". The welfare tab's cumulative gold is 20 on an odd day or 10 on an even one. The hall shown after exitBtn carries the same gold figure as after signing. The level stays at Lv :1, because 100 exp is apparently not enough to level up; I should check that against the exp table. The test must also still assert that no make-up call is sent and that no exception occurs in the lobby.